If I select a detached part and then run diagnostics on its group, the part panel does not update. A part that diagnostics has just found broken still offers Attach, as if it could go back on the tractor. The panel's actions should follow the part's new status straight away, so that a broken detached part offers Replace and not Attach. This matters because otherwise the player can put a known-broken part back. The replace scenario test should walk this order of steps: detach, select, diagnose, replace.

Today the diagnose path in Tractor collects the units to diagnose with ToDiagnose and marks each one with SetDiagnosed. It then resets mUnitsDiagnostics, reports the count through Player.SetDiagnosed and shows the result list in Gui.mDiagnostics. The part panel, Gui.mCar.mUnit, is filled only when a part is selected. If the player selects the detached wheel first and diagnoses afterwards, the panel keeps the buttons it built while the wheel's state was unknown, so Attach stays on offer.

The simplest fix is to call Gui.mCar.mUnit.Set(mSelectedUnit) again after the units are marked diagnosed, which rebuilds the panel from the current status. I could instead have each unit's SetDiagnosed notify the panel. But only the selected unit matters, and one refresh after the loop avoids pushing GUI calls into the units for every part. I still need to check how Set behaves when nothing is selected, since diagnostics can probably run with no part chosen. I also need to check that re-setting the panel does not disturb any state it holds beyond its buttons.

The replace test currently diagnoses before it detaches anything. That order never reaches the stale panel. I will move the diagnostics taps so they come after the front wheel is detached and selected in the detached list. Then the test proves that Replace is the part panel's first button, because Attach has given way. The remaining flow stays as it is: Replace, Attach, completion, payment. Changing the order of steps also changes the second Cash field saved in Main.dat, from 53 to 55. I will update that expectation, though what that field counts still needs a look. The level-up, services, cash, points and parts assertions stay as they are.